Deleting records by date span fails for the simplest case: a span of a single day. When date-span mode is on in the delete-records dialog and both pickers are ticked at their defaults, the dialog can refuse with "开始日期不能晚于结束日期", even though both pickers show the same day. Users who want to clear one day's records should get the deletion instead. The rule should be that the start day may not be later than the end day; what time of day each picker holds should not matter.

In `btnOk_Click`, once `checkRange` is checked, the dialog requires both pickers to be ticked. It then compares `dateBegin.Value > dateEnd.Value` directly. Those values include a time of day. The two pickers probably get their times at slightly different moments, so two pickers showing the same date can still fail the check. The comment above the check says equal values pass, but the user never sees the time part, so what looks like a one-day span can be refused. The meaningful unit is the day, so I will compare `dateBegin.Value.Date > dateEnd.Value.Date` and change the comment to say equal days pass. I could instead reset both pickers' times when the form loads. That would still leave the check open to any value set some other way, so fixing the comparison itself is the more robust choice.

The existing delete test only uses March 2026 dates, so it never uses the defaults. I will add a record K6 dated today at 09:00. The earlier steps must leave K6 in place. After the checkbox deletion I expect K2,K3,K4,K6. After the ranged deletion I expect K2,K6, both in the table and in the main list, so the list assertion moves up to that point.

The new step checks `checkRange`, ticks both pickers, leaves their values at the defaults, and clicks `btnOk`. If the span were refused, a message box would block the test, so I queue `Ui.Answer()` first. Inside the dialog callback I assert `form.DialogResult` is OK, which pins that the span was accepted and not merely dismissed. Afterwards only K2 should remain in `kf_ordersmx`. That also confirms that a record at 09:00 on that same day falls inside a one-day span.